The timeline code carries small bits of dead weight. There are locals that only copy a parameter or hold a value before returning it, an unused boolean, a state read that is never used, and a parameter named in PascalCase. Compilers and analyzers flag these, and they make the logic harder to read. The timeline and related SmartMovie helpers should be cleaned up with no change in behavior.

In DoDragInsertBrowserDragData the parameter is named TrackIndex, and its value is immediately copied into a local trackIndex. I can rename the parameter to trackIndex and drop the copy. The method body keeps using the same name, so nothing else in it changes. C# callers can pass this argument by name, so I still need to check that none uses a named argument. MouseInMoveRegion is declared and never referenced, unlike MouseInMoveRegionIsGap and nearClipIndex. GetTimeFromX copies x into x2 for no reason. The clip-count branch stores GetClipCount in clipCount only to return it. OnEditStateChanged reads _editStateMachine.EditState into _tempStates and never uses it. Removing that read is fine only if the EditState getter has no side effects, which I should confirm.

I'm choosing pure removal over renaming things or adding discards, because none of these values feed any logic. The same pattern runs through the SmartMovie helpers, so I'll fold those in too. That covers IsTrackInChangedInfos, the _seq assignment, CreateClipContainer, the pending reuse-request loop and the time formatter. It also covers an unused List<uint> and a stray double semicolon. One thing to keep: the loop must still iterate a new List copy, because its comment relies on that. A test should show that drag-insert, time-from-x conversion and the clip counts still give the same results.